Choosing an uncertainty view in one menu (desktop or VR) should show up in the other menu when that menu next appears. Today a menu that was hidden can keep displaying an old mode, so its label and icon disagree with what is actually rendered.

The uncertainty view can be cycled from the desktop menu and from the VR wrist options panel. Each updates its own "Uncertainty Mode" text and Cycle Uncertainty image when it is clicked. A menu that is inactive when the other one changes the mode probably never hears about it, because inactive objects miss updates. So after a VR toggle it comes back showing whatever it last set itself. I would rather not push changes into every menu from the one that was clicked. Instead, each menu should refresh its label and icon from the shared current mode whenever it is enabled. That stays correct however many menus exist and in whatever order they are shown.

The test continues the existing VR scenario, where the ray has already cycled the mode. First it switches to desktop and checks that the cycle button shows the Position image. Then it clicks the desktop cycle button once, returns to VR, and opens the wrist options by posing the left controller. At that point the options text must read "Uncertainty Mode:\nNone". This covers both directions. The error log must stay empty.